The launcher's startup code refers to every path through numbered variables (filename, filename2 through filename5). A reader cannot tell which one is the Sales executable, which is the freshly downloaded Version_1.exe or progressBar_1.gif, and which is the file being replaced. This makes the swap logic easy to get backwards when someone touches it. I want the variables to say what file they hold, with the pending update and its target clearly distinguished. Behaviour must stay exactly the same: the same files checked, deleted, moved and launched, with the same arguments.

Right now the method builds five paths. Each one is the directory of the executing assembly's first module with a file name appended. The first, filename, points at Sales.exe and is later passed to ProcessStartInfo in two places, each time with args[0] and args[1] as arguments. The other four live inside the try block. filename2 is Version_1.exe, filename3 is Version.exe, filename4 is progressBar_1.gif and filename5 is progressBar.gif. When filename2 exists, filename3 is deleted and filename2 is moved onto it. The same happens for filename4 and filename5.

The trouble is only that the names carry no meaning. Nothing about "filename4" says it holds the new progress bar. To see which file overwrites which, you have to read two lines further down to the string literal. A wrong argument order in File.Move would compile without complaint.

I'm going to rename the variables by role. filename becomes salesFile. The _1 files become newVersionFile and newProgressBarFile. Their targets become versionFile and progressBarFile. That way the pair reads naturally as "move the new file onto the current one". I'll keep each declaration next to its matching path and in the same order, so the pending/target pairing stays visible. I considered a bigger cleanup: compute the base directory once and use Path.Combine instead of the repeated reflection call and the string concatenation. It is tempting, but it changes how the paths are built. I'd rather keep this step a pure rename that can be checked by eye, and leave that consolidation for a separate change.

Because this is a rename, every use has to follow. That means the two File.Exists checks, the two File.Delete calls, the two File.Move calls, and both ProcessStartInfo constructions that currently take filename. salesFile is declared outside the try, while the others are inside it. I'm keeping those scopes as they are, so that the later uses of salesFile still compile wherever they sit relative to the try. The local variable named ProcessStartInfo, which shadows the type name, is odd, but renaming it is outside this change. None of these are fields, so nothing else in the project should reference them, though a quick search for the old names is worthwhile.

A test should pin down behaviour rather than names. Put Version_1.exe and progressBar_1.gif next to the assembly, run the startup path, and assert that Version.exe and progressBar.gif now have the new contents and that the _1 files are gone. Also check that nothing is touched when the _1 files are absent. Finally, confirm the process launched is Sales.exe with the two arguments joined by a space.